The record viewer's metadata list needs to work with the current shared property list control. The viewer still asks that control for data types and editor kinds by their old names, such as Datetime, Boolean, Trinary, Integer, LineEdit, Calendar and IntEditNoBounce. It also takes its Yes/No captions from a resource class rather than from the view it fills. Each kind of stored metadata (date, text, true/false, memo, yes/no, number) should still appear in the viewer with a suitable editor and the same values as before, so users can read and edit record properties as they do today.

AddMetadataToList turns a Statement into a PropertyListView.Item. It casts stm.Type straight to PropertyListView.DataType and switches on it. Dates get a calendar editor and their value is parsed and stored as a file-time string. Plain strings get a line edit. Booleans and YesNo get a list of choices. Trinary gets a line edit. Integers get an integer editor and are passed as an int. Every member it names is from an older vocabulary of the control, and the shared control now probably uses different names. The document recovery wizard's step code is also moving into LansaRel.Controls, which likely explains why other viewer code now has to spell out LansaRel.Record.RC.

So most of the work is renaming. String becomes Text, Datetime becomes DateTime, Boolean becomes TrueFalse, Integer becomes Number, and Trinary becomes Memo. For editors, LineEdit becomes Edit, Calendar becomes DateTime, and List becomes DropDownList. IntEditNoBounce has no counterpart, so numbers use the ordinary Edit. That means I pass intValue.ToString() and not the int. I keep the Convert.ToInt32 step so the value still gets checked and normalised first: an empty value shows as "0", and non-numeric text still throws, as the existing comment says. I could drop the conversion and pass stm.Value through, but that would quietly change what an empty number shows. The starting defaults for type and controlType get the same renames.

The Yes/No captions should come from viewWindow.YesText and NoText and not from RC.YesNo. That way the captions match whatever the list control itself shows and compares against. It also avoids pulling the RC class, whose name is now ambiguous, into this file. The True/False list stays on the literal "True" and "False", because those must match bool.ToString and not localized text.

The cast from stm.Type only works if the numeric values of the renamed DataType members line up with what records store. That needs a look at the enum, because a reorder would silently map the wrong case. Mapping Trinary to Memo is the riskiest spot, since the names suggest different meanings. It keeps a plain edit box as before, so display does not change, but I should confirm that the stored value really lands there. Any type that hits none of the cases still leaves li null before viewWindow.AddItem. That behaviour is unchanged, but I keep it in mind.

Tests should pin each stored type to its editor. A date value should become a file-time string with the DateTime editor, and an empty date should stay empty. Text and memo values should pass through with Edit. True/False should offer exactly "True" and "False". YesNo should offer the view's Yes/No texts. A number should show "0" when empty and its digits otherwise.